When a setting is saved from managed code, the host's settings cache keeps its old value, so later reads return stale data until the host reloads it. Saved settings should show up immediately in subsequent reads. That keeps behaviour consistent within a session.

The nested settings class only reads. Its generic getter converts the stored value to T, using ToBool for booleans and Convert.ChangeType otherwise. There is no way to tell the host that a value just changed, so anything we persist elsewhere stays invisible to readers that go through the host cache. Other externs already bridge into the host as InternalCall on the outer class, such as GetItem. So the natural fix is another host entry point, SetCfg(name, value), with a thin instance Set(name, object) that stringifies the value. I keep the host signature string-only so the native side doesn't have to marshal arbitrary objects.

Edge cases: a null value has to pass through as null rather than become an empty string, so the host can tell "cleared" apart from "empty". Convert.ToString on a bool gives "True"/"False", so the ToBool path on the read side probably needs a look to confirm it accepts those forms. The native runtime must register SetCfg, and that registration needs a look. A test should save a value with Set, read it back through the getter, and also check that a null round-trips as null.